Valiant Knight crashes on any winning spin. Its reel sets hold the winning lines, so the base game's list of winning lines stays empty. The game tries to show that empty list before paying, reads a first line that is not there, and throws. A winning spin should pay at once and leave the game ready for the next spin.

The base slot game asks DoPaylinesCycleBeforePayout whether to cycle the winning lines before paying. Right now it only skips cycling when a WiPaylineRenderer says every line in currentWinningLines is a scatter, and otherwise the lines always cycle. Valiant Knight keeps its lines in its reel sets, so on a win currentWinningLines is empty. The cycle then reads the first line of that empty list and throws. I'll make the method return false when currentWinningLines has size zero, before it looks at the renderer. With nothing to cycle, the game goes straight to payout. I'm putting the check in this one method rather than overriding it in Valiant Knight, because any other game that holds its lines elsewhere would hit the same empty list. Guarding the cycle code itself would be more scattered than that.

The test loads Valiant Knight and spins with the debug run's seed. It should check that currentWinningLines is empty and that GetTotalWinAmount is above zero, which shows the win was paid without throwing.